On the Recurring page, the per-row Dismiss button does not dismiss anything, and the same row buttons elsewhere (Restore, and Budgets' Edit, Save, Cancel and Remove) fail the same way. Each button should run the page view model's command for its own row.

Right now the Dismiss button's Command is bound from code with a plain Binding whose path string is "$parent[UserControl].DataContext.DismissCommand". The row's DataContext is the recurring item, so the path has to walk up to the enclosing UserControl to reach the view model. My guess is that a Binding built in code does not understand the $parent[...] path syntax. If so, the Command never resolves and the button stays inert. The CommandParameter uses an empty binding, which gives the row item, and that part seems fine.

I'd rather not set the command directly in code. The row only learns which page it belongs to once it sits inside the control's visual tree. A RelativeSource in FindAncestor mode, with AncestorType set to UserControl and the path "DataContext.DismissCommand", says the same thing in a form the binding system resolves on attachment. FindAncestor stops at the nearest UserControl, so I still need to check that no row is hosted inside another UserControl nested below the page.

The identical pattern in the Restore button and in BudgetsView's Save, Cancel, Edit and Remove buttons gets the same fix. A headless test should render each view with data, click a row button, and assert that the command ran with that row's item.